The scene-building code places objects in depth in two steps. It creates a box, sprite, font, button or friends list at x and y, then overwrites its localPosition to set z. This happens in the menu, score and gameplay scenes. It is noisy, and it repeats x and y, which can drift apart from the arguments passed to the builder. Depth should be given when the object is built, and everything not given a depth should stay flat at z 0.

Today the helpers Box, Font, Sprite, Button and Friends forward only x and y to Go or Add. Any object that has to sit in front of or behind its siblings is built and then repositioned by hand. In this menu scene that affects goLock at z -150 and the friend container at z 42. The friend container case is worse: it is built at y 0 and then moved to h/2 - 11, so the y given to the builder is misleading. The score and gameplay scenes follow the same pattern for their buttons, background and plus-time font.

I'll add an optional trailing z parameter, defaulting to 0, to each of these helpers. Each one passes it on to Go or Add, which already seem to take a z. Because the default is 0, existing callers keep their current placement.

I considered returning the object and chaining a position setter, but a parameter matches how x and y are passed already. Font's z has to come after the text argument, so callers write an empty string to reach it. Button's state children and the friend list's dragArea stay at local z 0, so they follow their parent.

A test should check that each object ends at the same localPosition as before, for example goLock at (0, (online - h)/2, -150) and friendContainer at (0, h/2 - 11, 42).